Several saves on the group definitions screen misbehave. A score-range comment is saved after checking only the first existing range, so it can overlap later ranges. From the second row on, the check throws, and the error is silently swallowed. New categories and category details can pick up a leftover ID from a hidden field, so they may overwrite an existing record instead of being added. Grid commands from non-data rows crash the page. A non-numeric member count crashes the page instead of showing the usual error message. All of these should save correctly or report errors properly.

The score-range comment save loops over the existing comment rows in `ds.Tables[0]` and compares the new start and end scores against each row's `BaslangicPuan` and `BitisPuan`. Three of the operands use `ds.Tables[i].Rows[0]` instead of `ds.Tables[0].Rows[i]`. When `i` is 0 the two forms mean the same thing, so the first iteration works. From the second iteration on, `Tables[i]` probably does not exist and throws. The bare `catch` swallows that exception, rebinds the grid and moves on. I will write those three operands as `ds.Tables[0].Rows[i]`.

The second problem in that loop is worse. As soon as the comparison holds for a row, the comment is saved, the fields are cleared, and the loop breaks. In practice only the first row is ever checked, so a range that overlaps a later row still gets stored. The comment claims the save happens when the condition holds for every row, and the code should do that. When the condition holds and the row is not the last one (`i < rowCount - 1`), I will continue to the next row. The save and `break` run only after the last row passes. I still need to check what the existing branch does when a row fails the comparison, so that a failure stops the save and does not fall through. With a single existing row, the first iteration is also the last, so the save happens straight away, which is correct.

The bare `catch` should not hide errors any more. I will catch the exception and pass it to `SystemError(SystemErrorMessage.saveError, exc)`, the same way other handlers in this file do. The grid is still rebound, and then the loop breaks. Continuing after a failure would let a later iteration save the comment even though an earlier row was never validated.

`grupKategoriIDHdn` is used to set the primary key in two places. The category detail save writes it into `GrupKategoriDetayID`, even though that field holds a category ID, not a detail ID. `grupKategoriDetayKaydet` writes it into `KategoriID`. Both paths are meant to create new records, and the doc comment on `grupKategoriDetayKaydet` describes a plain save under the current definition. If the hidden field holds anything, the DAL may treat the save as an update to that ID. I will pass `string.Empty` in both places, which I expect the DAL to treat as an insert. I should confirm that in the `save` methods. I will keep clearing the hidden field afterwards and update the comments so they no longer describe the ID being reused.

The other two fixes are small. In `grdGrupTanimlari_ItemCommand`, `e.Item as GridDataItem` is null for commands raised from header, pager or command rows, and the next line dereferences it. Returning early for a null item fixes the crash. In the definition save, `int.Parse(txtElemanSayisi.Text)` runs before the `try`. Its own comment admits that non-numeric input throws outside the `SystemError` handling. Moving the parse inside the `try` reports bad input through the same error path as a failed save, with nothing else changing.

Tests should cover the following. Create two or more existing ranges and enter a new range that clears the first row but overlaps the second; it must not be saved. A range that clears every row should be saved exactly once. Saving a category or category detail while `grupKategoriIDHdn` holds a value should add a new record and leave the existing one unchanged. A grid command from a non-data row should not crash. A non-numeric member count should show the save error instead of an unhandled exception.